The hook event accessors for constructors, such as `References.ctor` and the matching ones in other classes, wrap each `GetConstructor` result in an explicit `(System.Reflection.MethodBase)` cast before passing it to `HookEndpointManager`. The cast adds noise to code that is already long and makes these accessors harder to read. I want the cast gone from every such accessor, with behaviour unchanged.

Right now the `add` and `remove` accessors of `References.ctor` look up the parameterless instance constructor, public or not, via `GetConstructor` with an empty `Type` array. They then cast the resulting `ConstructorInfo` to `MethodBase` and pass it to `HookEndpointManager.Add`/`Remove`. `ConstructorInfo` already derives from `MethodBase`, so the conversion is implicit and the cast does nothing. Dropping it leaves the same overload and the same runtime argument. The matching `IL` accessors use `Modify`/`Unmodify` and need the same treatment, and so does every other generated hook class that uses this pattern. Where the code also casts `value` to `System.Delegate`, as in `GGGetTotalBindings`, I drop that cast too, since the hook delegate converts implicitly.

I leave the null case as it is. If the parameterless constructor disappears, `GetConstructor` still returns null, and with or without the cast the endpoint manager gets null. Nothing extra is needed for that. The build is the main check that overload resolution did not shift. A test that subscribes and unsubscribes a `ctor` hook and sees it run on construction would pin down that behaviour is unchanged.